The brand list page never shows the brands downloaded from the server, so technicians can't view, add, edit or delete them. Loading the brand list should fill the shared brand table that the page and the later save and upload actually use.

Load_Merken calls Define_tblMerken to set up the shared table, but then it builds a new local DataTable with the same name and downloads the XML into that. So the shared TORDAFENGlobal.tblMerken, whose columns come from merken.xsd, probably stays empty. The Merken page selects rows by MerkID from that global table, and so do the saving and uploading code, so they never see the loaded brands. The header comment also says the XML defines its own columns and needs no XSD, which is no longer true.

I could copy the local table into the global one afterwards. It is simpler to point dt at TORDAFENGlobal.tblMerken, because the rest of the routine already fills dt. I'll update the comment too. One thing still needs a look: on reload the table may keep its old rows, so it may have to be cleared before reading. A test should load merken and check that tblMerken has the rows with the typed MerkID.